The second Ontario Senior Tax (OST) calculation chain in the TaxElementsEx elements gives wrong results. When the couple amount applies, it reads the senior system value rather than the OST couple amount. Several steps also write their output into the first chain's variables, while the next step in this chain reads the "2"-suffixed variables. Those variables never get filled, and the first chain's values get overwritten. Each step should produce its own result under the name its consumer reads, so the second OST total comes out right.

In this OST chain, the couple branch of the base-amount step sets coupleAmount from the "kPONSenior" system value, which looks like a leftover from a different element. The step that multiplies the base amount by "ostcond" then assigns to "OSTBaseIncome". The excess-over-base step assigns to "OSTFamilyNIOverBase". The step after it reads "OSTFamilyNIOverBase2" and applies the 4% reduction, but it writes "OSTBasicReduction". The subtotal step reads "OSTBasicReduction2" and writes "OSTTotal". So each consumer reads a "2" name that its producer never assigns, and the producers overwrite the first chain's variables.

The fix is to make the writes match the names the readers already use: "OSTBaseIncome2", "OSTFamilyNIOverBase2" and "OSTBasicReduction2". The couple amount should come from "kPOSTCouple". I change the writers rather than the readers because the readers agree with each other on the "2" convention, and renaming them would break the separation from the first chain. The final total is an exception: I name it "OSTTotal_2" with an underscore. I still need to check that whatever downstream element or form reads the second total uses exactly that spelling. I also need to check whatever reads "OSTBaseIncome2", since its reader is not near this step, and confirm that "kPOSTCouple" exists as a system value.

A test should run a couple case and a single case through this chain. It should assert that the base income uses the couple amount times "ostcond", and that the reduction is 4% of the excess. It should also assert that the total is floored at zero. Finally, it should assert that the first chain's "OSTBaseIncome", "OSTFamilyNIOverBase", "OSTBasicReduction" and "OSTTotal" are no longer overwritten by this chain.